The goal data sets in ITPlanSolution still name their column types with the old verbose members, AlfaStrValueType and AlfaDateValueType. The rest of the solution is settling on one short naming for AlfaValueType (String, Date, DateTime, Reference) and for AppError. Once the old member names are no longer accepted, the strategy/goal data set builders, including CreateGoalByOrgaUnitDataSet, will no longer build. Update these builders to the shared naming. Column names, column order, the nullable flag and the resulting data sets must not change, so that reports built on them keep working.

Two builders in this file create goal data sets. Each calls aCntx.CreateDataSet("", "") and then adds its columns: Strategy, StartDate, EndDate, CreationDate, KPI and KPITarget. CreateGoalByOrgaUnitDataSet also adds OrgaUnit. Text columns use AlfaValueType.AlfaStrValueType, date columns use AlfaValueType.AlfaDateValueType, and every column passes false as the third argument. Elsewhere in the solution the same enum is written several ways: AlfaStringValueType, VT_STRING, VT_DATE, aVtString, aVtDateTime. I'm moving all of them to String, Date, DateTime and Reference. This file has to follow, or it will break once the old names are gone.

The mapping here is direct. AlfaStrValueType becomes String and AlfaDateValueType becomes Date. One other file used aVtDateTime for its StartDate and EndDate, and that maps to DateTime. These goal date columns were declared as plain dates, though, so I keep Date rather than switching them to DateTime. Changing date to date-time would change the column type and could affect formatting or comparisons later in the pipeline. Adding aliases so the old and new names both compile would be less work today, but it keeps the inconsistency this cleanup is meant to remove. Renaming at the call sites is clearer.

The column names and the false flag stay exactly as they are. The later steps depend on that. DSStyle.GetObjectGroupInfo(ds) and CreateStdGoalDataSetInfo(newDS) run right after the columns are added and probably look columns up by name or position. Only the enum member names change. I still need to search the rest of the file, and any other goal-related code, for other uses of the old AlfaValueType names and for AppError members that the other files are also renaming, such as AUTOMATIC and aErrFatal.

To test this, I'd build both goal data sets and check three things: the column names are in the original order, the type of each column (String for the text columns, Date for StartDate, EndDate and CreationDate), and the nullable flag. The project compiling against the renamed enum is the main check. A comparison of row content before and after the change would show that nothing changed in behaviour.